The activity create and update handlers call HtmlHelper.GetHTMLTextWithMaxLength with a named argument called artMaxLength. That parameter name is unclear and does not say what it limits. The helper's parameter is being renamed so that callers read plainly. These call sites have to follow the new name, or the build breaks, while the 3400 limit on technical and customer text stays as it is.

In this file there are four calls to HtmlHelper.GetHTMLTextWithMaxLength. They truncate TechnicalDescription into TechnischenText and CustomerDescription into KundenText, and each passes artMaxLength: 3400 as a named argument. Two calls sit in the create path. There the technical text is always set and the customer text only when it is not null or whitespace. The other two sit in the update path, where each text is set only when the request value is not null. The helper's parameter is being renamed, probably to maxLength, so the named argument artMaxLength will no longer compile. Every call that names it has to switch to maxLength.

I keep the named-argument style and do not switch to passing 3400 by position. The name states plainly what the number means, and positional use could quietly bind to the wrong parameter if the signature has other optional ones. The value and the null and whitespace guards stay exactly as they are. Other callers of the helper across the project probably use the old name too and still need a look. For a test, it is enough that the solution builds. A check that text longer than 3400 is still cut to the same length in both create and update would confirm that behaviour did not shift.